The vector-shape editing code refers to its core geometry types and their members by names that say nothing about what they are: a 2D point/vector type, a rectangle type, a path-point adjuster, and members for clamping, length, zero tests and an unset value. That makes the smart-point constraints, hit testing and point dragging in the shape editor hard to read and review. The editing code should use the readable geometry vocabulary (Vector2D, Rect, PathAdjuster and their descriptive members) in place of the opaque names. Editing behaviour must stay exactly as it is.

In this part of the Yc09 operation, and in its nested PV3x point presenter, every position is typed as xAPw.dAPE, every bounds value as QA5e.pA5n, and the path point held in dV3G as zAia.HAil. The members are just as unclear. WAP0 keeps a point inside iVYD. yA5x gives the offset length that the notch normalisation divides 0.5 by. EA5q decides the hit flag in HLaX. JAPa builds the 8-unit square around Location in oLa2. wA5i is the unset value that BV3o starts as and is reset to. None of these names tell a reader what the code is doing, so the comments end up carrying all the meaning.

The goal is a rename and nothing more. Each old type and member maps one-to-one onto a descriptive one: Vector2D, Rect, PathAdjuster, Clamp, Length, IsZero, SquareAt and NaN. Here "NaN" is the name of the unset sentinel. I am not rewriting any logic. The rotation undo through eAZd.PAZt.FASn, the case analysis on SmartPoint, the edge snapping in jVYu and the segment-range check stay as they are. The only things that change are the type names and member names at each use site.

I write the types fully qualified with global:: rather than adding using directives. Yc09 is a partial class spread over several files that share a long list of usings, and some of those files sit in namespaces under Quaratia. In that setting a bare Geometry.Rect could probably bind to something under Quaratia instead of the top-level Geometry namespace. The global:: form removes that ambiguity. Where one type shows up very often, a using alias such as the Size2D one is a reasonable alternative, but explicit qualification is the plainest choice here. One shape change matters: EA5q was called as a method, while IsZero is a property, so that call site changes form as well as name.

The behaviour at the edges has to survive without change. In the notch normalisation, a point exactly at the centre gives a zero Length and a non-finite scale, which the existing comment already describes. Renaming must not quietly guard that case or change it. Clamp has to clip to iVYD the same way WAP0 did, because jVYu clamps before it assigns the edge coordinate. BV3o's sentinel has to keep the same identity-and-comparison behaviour, since other code probably checks for it. The rule that a point with no recorded start position is deselected rather than moved, in the PV3x file, relies on that. The SpeechNotchPoint bounds checks still treat Height and Width as bottom and right edges. I leave that untouched.

Since Yc09 and PV3x are partial across files, the rename must land everywhere at once. That covers the PV3x SetPoint, ClearPoint and ClearSelectedHandles members, the presenter nudging and resizing helpers (DirectionVectors, ResizePresenter, the per-index grouping dictionary), and the FA45 transform type with its corner fields and its Empty default rectangle. Any other consumer of dAPE, pA5n or HAil still needs a look, because a partial rename would not compile.

Tests should pin down behaviour, not names. For a few smart-point kinds, eVYS should give the same output as before: a clamped arrow point, and a notch point projected onto the 0.5-radius circle, for example a scaled offset that ends at (1.0, 0.5). jVYu should still snap to the selected edge after clamping. HLaX should still choose the same cursor for a zero local point. oLa2 should still place an 8-unit square centred on Location, and it should reset BV3o to the unset value when a higher segment exists.